Multi-part incoming messages are not handled correctly when delivered to the SMPP peer. A message's stored record is deleted from the database as soon as any one of its parts is acknowledged, even if other parts are still unsent or unacknowledged. Resending a timed-out part can send the wrong part's packet. The record should be deleted only after every part of the message has been acknowledged. A failed part should leave the record in place so the message can be sent again later, and any resend should repeat the part that was actually lost.

Today, when a part goes out, the pending-packet table keyed by sequence number stores `messageInInfo.messageInRecord` itself. The code then writes `lastSubmitTime` and `pduPacket` onto it. Every part of a split message therefore points at one shared record object. Each new part overwrites the packet and submit time of the earlier ones, so a resend of an older sequence number probably transmits the latest part. On the response side, any Ok calls `RemoveMessageIn` for the record id right away. The first acknowledged part deletes the record while its siblings are still in flight or still queued in `pendingMessageInPduList`.

I want each sequence number to own a fresh `MessageInRecord` that carries only the message's `recordId`, plus that part's own packet copy and submit time. When a response arrives, I decide whether the message is finished. It is not finished if the current message still has unsent parts, meaning `pendingMessageInPduList` is non-null and the current `messageInInfo` has the same record id. It is also not finished if another pending entry shares the record id. Only an Ok with no parts left deletes the record. On a failure I drop the unsent parts by nulling `pendingMessageInPduList`. I mark the sibling pending entries with a record id of -1, so a later Ok on them cannot delete the record that now has to be kept for resending. An Ok arriving on an entry already marked -1 also skips deletion. I could have counted parts per record in a separate table, but tagging entries in place keeps everything in the one dictionary the code already scans.

Tests should cover these cases. A two-part message whose first part is acknowledged before the second is sent keeps its record. Acknowledging the last part removes the record. A failed middle part keeps the record, drops the queued parts, and a later Ok on a sibling removes nothing. A resend of a timed-out part sends that part's own bytes.